The board-building code in Game.Board reads worse than it should. The level-parsing loop keeps a `firstNode` local that it assigns and never reads. Several names are misleading. `nextChar` holds the glyph of the current cell, not the next one. `registeredTrack` is actually an endpoint. `tempTopology`, `start`/`secondEnd`, `newEnp` and the `(f, f1)` lambda parameters say nothing about what they hold. Please tidy this up so the parsing and track-merging code is easier to follow and maintain. Behaviour must not change: the same boards, tracks, signs and topology should be built from the same level data.

The constructor walks every column and row of `LevelData.Level`. It creates station signs for lowercase letters that sit next to a space, then switches on the glyph to create semaphores, sinks and switches and trace tracks eastward. In the `<` and `(` cases and the sink case, it stores the created node into `firstNode` if that is still null. Nothing in the method ever reads `firstNode`, and its own comment says so. It is dead state that makes readers hunt for a consumer that doesn't exist.

Dropping it means the `CreateSemaphore` and `CreateSink` calls no longer need their results captured. I still keep the calls themselves, because they register the node at the endpoint, and `CreateTrack` later finds the sink there as the western node. That is why the sink must still be created before `LookupTrackAhead`. The order inside the sink case stays the same, apart from the removed assignment that followed the lookup. I should double-check that `CreateSemaphore` and `CreateSink` have no behaviour that depended on the returned value being held. A local going out of scope changes nothing in C#, so this is fine.

The renames are the bulk of the work. `nextChar` becomes `cellChar` in the loop and in `IsStationIndication`'s parameter. That method is public static, but renaming a parameter only matters to callers using named arguments. I need to check quickly for `nextChar:` call sites elsewhere in the project. The "next char" comment gets reworded to match.

In `CreateTrack`, `registeredTrack` is the result of `Endpoints.GetOrCreateEndpoint`, so `startEndpoint` is the honest name. The conditions stay identical: the exception when the endpoint has no semaphore, switch or vertical switch but already has western tracks, and the `prevNode` fallback chain. In the merge routine, `start`/`secondEnd` become `newStart`/`oldStart`, which makes the `toEast` comparison readable. The logic is still just the first point of each track compared on x or y. `newEnp` becomes `newEndpoint` in both semaphore-removal branches. `tempTopology` becomes `stationNodeByLevelNode`, which states the mapping from level topology nodes to station topology nodes. The `SplitTrackWithSemaphore` lambda gets `(x, y)`, consistent with the neighbouring `CreateSwitch(x, y)` usage.

In the switch-splitting code there is `var sw = endpoint.Switch;` used only inside `if (reusingSwitch)`. I inline it as `endpoint.Switch.AddConnection(...)`. I should confirm nothing between the old assignment and the call mutates `endpoint.Switch`. The assignment sat right after `CreateTrack(...)` for `track2`, so reading the property after that call is equivalent. The inline form evaluates at the same point, after `CreateTrack`, so there is no ordering change.

I considered going further, such as actually using `firstNode` or restructuring the switch cases. That would change behaviour or widen the scope, and the goal here is clarity without semantic change. I'm also leaving the "justy" typo in the exception message alone, since a message could be matched somewhere.

For verification, no new behaviour needs testing. Existing level-loading tests, or a snapshot of a built board, should pin down the invariants. The same nodes, tracks and endpoints should come out of a sample level, station signs should land on the same cells, and the stations topology should connect the same station pairs through the same autoblocks. A check that merging tracks and removing semaphores still yields the same endpoints would cover the renamed locals in those paths.